The employee paysheet report breaks when no paid leave types are defined. The query it builds then contains an empty column slot followed by a stray comma before "P.*". This makes the SQL invalid, and the paysheet fails to load. The paysheet should load whether or not any paid leave columns exist.

The paysheet query in frmEmpPaysheet is built by string concatenation. Inside the attendance subquery it appends strPaidLeaves followed by a comma and then "P.* From". strPaidLeaves is probably a comma-joined list of paid leave columns built earlier. When that list is empty, the select list reads "PresentDays,,P.*", and the database rejects it. The same concatenation already guards the other optional pieces: StrAllowance and StrDeduction fall back to placeholder aliases through IIf when they are empty.

For paid leaves I don't need a placeholder. I only need to drop the separator, so I'll use IIf to emit strPaidLeaves plus a comma only when it's non-empty, and nothing otherwise. The comma after PresentDays then runs straight into P.*. One thing still needs a look: whether later code reads paid-leave columns from the result set by name or position. If it does, an empty list might break that code. A test should load the paysheet with zero paid leave types and with one or more, and confirm the query runs both ways.